Several save and load paths misbehave. Saving to an empty or malformed file name reports an unrelated print-area error instead of a missing-file-name error. If PDF generation throws during a save to a file, the file stays open and locked. Handing the creator a stream that is not at its start, or one whose Read returns fewer bytes than asked, produces a truncated or empty workbook. Assigning the same canvas image list back to its property empties it. Callers need correct error codes, released files, and complete input regardless of stream position.

Both SaveAs overloads that take a file name open a FileStream inside a try. An ArgumentException, which FileStream throws for an empty or malformed path, is mapped to ErrorNo.OUTSIDE_PRINT_AREA. That is plainly the wrong code, and ErrorNo.NoFileName describes the case. Other open failures still go to INVALID_EXCEL_FILE, which I keep. After opening, SavePDF runs and only then is the stream closed, so any exception from SavePDF leaves the handle open. I wrap the SavePDF call in try/finally and close in the finally. A using block would work just as well. Try/finally keeps the existing early returns from the open step untouched.

When the source stream is copied to workFileName, the code allocates a buffer of sourceStream.Length and does a single Read from the current position. That has three faults. It starts wherever the caller left the position, so a stream already at its end yields nothing. Read may return fewer bytes than asked, and the rest of the buffer is written as zeros. The cast to int caps the size. I seek to the start and use CopyTo, which loops until the end. A non-seekable stream would now throw on Seek. That is inside the existing try, but how the surrounding handler reports it still needs a look.

The canvasImages setter clears the old list before storing the new one. When the caller passes the very same instance, the result is an empty list. Comparing the references and skipping Clear when they are equal fixes it. A different list is still cleared as before.

Related work in other files follows the same themes. The file-name HTML save closes its file even on exceptions, and a test module exposes its PNG helper. For tests, I want a workbook stream sought to its end before constructing the creator. The output must still contain the sheet's text. SaveAs with an empty file name should return NoFileName. Setting canvasImages to its current value should leave its contents intact.